The first-launch test taps through the girl's introduction greetings but never checks what she says. It should verify that her first line, as shown in the tutorial message view, matches that greeting's row in the tutorial text master. Then a wrong or missing greeting text fails the test rather than passing silently.

Right now the beginner introduction step in the test only waits, via play, until an api_tutorial_end request appears. It then asserts the tutorial id sent and that TutorialModel has moved on to BeginnerPlanting. Nothing looks at the displayed text, so the greeting could show a placeholder or a wrong row and the test would still pass. I want to read the expected line from MasterTutorialTextModel by its key ("Introduction_Greeting") rather than hardcoding the string. That way the test follows the master data and still catches a mismatch between the view and its row. The error-message test elsewhere is getting the same treatment, looking up its own row by code.

Before the end-request wait, I play until ViewEngine has "Tutorialplus.Message" prepared and its lwf text field "TutorialplusMessage_MessageText_Text" equals the expected content. Checking IsPrepared first avoids calling FindPreparedView on a view that isn't there yet. The existing assertions that follow stay as they are.